The MapList code that reads field maps expects each map to expose To, AddressLine, Label and CygnusFieldName, plus an upper-case, space-free form of the input field for comparing two maps. Map only offers SourceField, AddressField, ExampleData and OfficialName, so that code cannot use it. Map should answer to those names without changing how maps are stored in XML.

Today the nested Map class has auto-properties, among them SourceField, AddressField, ExampleData and OfficialName. These are serialized as they are. The list code reads maps under other names and builds them from a four-argument constructor (to, addressLine, label, cygnusFieldName). So the need is a vocabulary mismatch, not missing data. Renaming the stored properties would change the element names in saved option files. Instead I add pass-through properties marked XmlIgnore, with System.Xml.Serialization imported, so the XML shape stays the same. XmlSerializer needs a parameterless constructor, so once I add the four-argument one I also have to declare an explicit empty one. Two of the other classes in this set of files follow the same alias-with-XmlIgnore pattern.

Edge cases: To and AddressLine return "" when their backing field is null, so that UpperNoSpaces (To uppercased, with spaces stripped) never throws on a map that was loaded without a source field. Label and CygnusFieldName pass null through, since nothing is computed from them here. A test should check that null-safety. It should check that "Ship To" and "SHIPTO" give equal UpperNoSpaces. It should also check that serializing a Map still emits only the original element names.